When profile items are looked up by groups on a given date, the period check does not actually filter anything. An item whose period does not cover the date still comes back. Only items with no period, or whose period covers the date, should be returned, so that date-specific lookups are correct.

In DfItemDao, when a date is given, the "Period" association is left-outer-joined with the date range placed in the join's ON clause. A left join keeps every item row no matter what the ON clause says. An item whose period lies outside the date therefore survives, just with null period columns. Its own comment admits the join alone does not remove such items, and no WHERE restriction on the period follows it. I'll keep the left outer join, because the period is optional and an inner join would drop items without a period. The range check moves into a WHERE restriction: the item passes if Period is null, or if p.DateFrom <= date and p.DateTo >= date. The validity and parent-group checks stay as they are.

The test in DaoQueryTests calls FindByGroups with a date and inspects the captured SQL's WHERE part. It checks that the part contains the ".DATE_FROM_3800 <=" comparison and the ".ID_3800_PERIOD is null" alternative. This pins down that the restriction now lives outside the join.